The slow-down effect starts and stops its visual FX using a bare number, 110, while the post call next to it already uses the named message type. Both places should identify the effect through the shared enum, so the ID stays readable and cannot drift.

Right now the slow-down handler posts its start message on GameEnums.MessageTypes.SlowDownFX, but the payload it builds with messageHitFX.SetData carries a hardcoded 110 as the FX id. The stop path does the same with messageStopFX.SetData(110, handlerId). If the enum value ever changes or someone renumbers the FX table, the payload and the message type can silently disagree, and the stop request might not match the effect that is playing. I'll replace both literals with (int)GameEnums.MessageTypes.SlowDownFX. That matches how the Post call already names the type. It is better than adding a local constant because the enum is the one source of truth. Start and stop must keep carrying the same id together with the same handlerId.

The same magic-number pattern appears in the stun, acid, poison, boss and explosion handlers, so they should get the same treatment. I should probably confirm that SlowDownFX really evaluates to 110 in the enum. Otherwise this quietly changes which FX plays. A test should check that the start and stop payloads carry the enum value and the matching handler id.